When a model is saved into an existing .spb file and a section's new data is shorter than the old data, the old bytes stay at the end of the section. On reopening, that stale tail gets read back as part of the model. A byte-count save should leave the section ending exactly where the new data ends.

Today bbb_zapbzb takes a byte count in skolko and writes at element position ot. Before writing, it only grows the section: when (ot - 1) * ElementSize is past razsmot.Count, it calls filbas.SetSize to extend the section up to the start of the write. Nothing ever shrinks it. If the section already holds more bytes than start + skolko, the write overwrites the front and leaves the rest untouched. The reopen-after-save flow in the example program probably exposes this, for instance after elements or parameters are deleted.

The fix is a second check before positioning. When (ot - 1) * ElementSize + skolko < Count, I call SetSize with exactly that end. The existing grow branch stays as it is. I'm changing only the byte-count variant, because its callers write whole sections, and baz_zapbzb keeps its current partial-update meaning. An exactly equal length is left alone. A test should save a longer section, then a shorter one, and check that the section length equals the shorter write. The doc comment has to state the new truncating behaviour.